When an image is loaded, any existing cached .img file for the current entry is backed up in memory and then deleted. Today the file's existence is checked twice for these two steps. It should be checked once, with the backup and deletion treated as one step.

Right now the code builds the path from Utils.datapath, xl.xname and ".img", and calls File.Exists on it twice. The first check guards reading the bytes into old_img. The second, separate check guards File.Delete. Checking twice is redundant, and it splits one logical step in two. If the file's state changed between the checks, one step could run without the other. More simply, a reader has to confirm that both conditions are the same before trusting that the delete only follows the read.

I will put both calls under a single File.Exists check in one block. That way the delete only runs in the branch where the backup was just taken. If ReadAllBytes throws, the delete is still skipped, as it is today. Building the path once into a local would also help, but I am keeping the change minimal. A test should pin down two cases. When the .img exists, old_img holds its contents and the file is gone afterwards. When it does not exist, old_img is left untouched and nothing throws.